In OvniBehaviour's attack update, the wait-phase branch uses a local variable named just `x` for the time left before the wait ends. The name says nothing and reads like a coordinate. It should say what it holds so the animation-progress maths is easy to follow.

In the branch where t is past startAttackDuration and at most startAttackDuration + waitTime, the code computes (startAttackDuration + waitTime) - t and stores it in `x`. That value is the time left in the wait window. It feeds only into animState.normalizedTime = 1 - (x / waitTime), which drives the animation from 0 toward 1 as the wait runs out. Inside a MonoBehaviour-style class full of Vector3 and localScale calls, the name `x` easily reads as a position component, which hides what that formula means.

I rename it to `timeLeft` and update its one use. I could add a comment instead, but a name keeps the meaning at the point of use. Behaviour does not change: the same expression, the same branch bounds and the same laser and colour handling. There is nothing new to test beyond checking that the normalizedTime ramp during the wait is unchanged. Other uses of an `x` elsewhere in the method, if any, probably need a look too, so nothing else is renamed by mistake.